Skill points are stored in the save data and handed out on every level-up, but nothing in the game ever spends them. This unused currency clutters the player's saved state and confuses anyone reading the progression code. Stop tracking skill points entirely. Keep level-ups granting gold and gems, and keep new gear starting at its base stats.

Right now GameData keeps a serialized _skillPoints field behind a public SkillPoints property. SaveManager's level-up path adds skillPoints to it, alongside PlayerLevel, Gold and Gems. Nothing else I intend to keep reads the value, so I'm removing the field and the property. I'm also dropping the increment in SaveManager. The skillPoints figure it adds probably comes from level-progress data, so I need to check whether that source should be trimmed as well or left in place. Any other references, such as UI labels or panels, will fail to compile once the property is gone, and they have to go too.

While in this file I'm also inlining StartEquipmentLevel. It is a public constant used only where new OwnedEquipment is created, so a literal 0 with a comment saying level 0 means base stats is clearer. Existing saves that still hold _skillPoints should load fine, because Unity serialization ignores unknown fields. A test should confirm that a level-up still adds gold and gems and that new equipment starts at level 0.